Two test helpers each hand-roll a mouse click. They send the left-button down and up messages through a control's window procedure, with the coordinates packed by hand. The code is duplicated and easy to get wrong. Tests should be able to click any control at a point in one readable call that behaves the same everywhere.

Right now the grid-cell click helper and the attachment/remark test both build a 0x0201/0x0202 loop themselves. Each packs y into the high word and x into the low word of lParam, sets wParam to 1 on the down message and 0 on the up, and calls WndProc through UiHelper.Call. They do this because going through the window procedure raises the click events in Mono's order, which calling OnClick-style methods directly would not. That comment lives only in the grid helper. I'll move this into UiHelper next to the existing helpers that type text and click an editor's arrow. It will take the control and plain x, y, so callers stop packing lParam themselves.

Both call sites then shrink to one line. The grid passes the cell rectangle's centre, and the remark box passes 5, 5. Behaviour must stay identical, so I keep the same message order and wParam values. The grid test still waits afterwards, and the remark test still asserts remark.Focused. Those existing assertions are what pin this down. Coordinates are assumed small and non-negative, as before.